The dialogue tests check the player's restrictions only through the derived CanControlPlayer and CanPlayerInteract booleans. That is too weak. An active dialogue could leave a different restriction behind when it ends and the test would still pass. The passive-dialogue check also does not say which dialogue state is in effect. The tests should show that an active dialogue returns the game context to exactly what it was before, and that a passive one counts as dialogue but not as active dialogue. The Yarn-commands test should also exercise only quest, item, save and variable commands, not voice or letterbox.

In the active-dialogue test, the interactor's KeyDown starts the node. The test asserts that the player can't be controlled, advances until HUDDialogue is no longer running, and then asserts CanControlPlayer && CanPlayerInteract. Those two booleans are summaries of GameContext.Current. Suppose ending the dialogue cleared the flags behind those two checks but left some other RestrictContext bit set. The assertion would still be green. I want to capture GameContext.Current just before the KeyDown and compare the whole value after the dialogue ends. That pins an exact restore and does not rely on two projections of it. Capturing right before the press matters: it takes the snapshot after the earlier TestHost.Step has settled, so any setup restrictions are already included.

The passive-dialogue test has the same weakness from the other side. It asserts CanControlPlayer true and CanPlayerInteract false. That describes effects, not which state is active. I'd rather mask Current with AnyDialogue | ActiveDialogue and require the result to equal AnyDialogue. That says directly that a passive dialogue sets the general dialogue flag and not the active one. Masking, instead of comparing the whole value, keeps the check independent of unrelated flags that may be set in the scene. I haven't re-checked how the enum's other members map to CanControlPlayer and CanPlayerInteract. If the passive path relies on them, that needs a look.

J19 is about Yarn commands and variables: set, quest_start, quest_revoke, item_grant, item_revoke and save_write. The S6Grant node also runs vo_play and screen_letterbox_set. Those pull in voice playback and screen letterbox behaviour that the test doesn't assert on. They probably belong in tests for those systems, not here. I'll drop them from the node so the test's outcome depends only on what it checks.

After the change, the active test should show that Current is identical after the conversation ends. Its visit-count and dialogue-log assertions stay as they are. The passive test should show AnyDialogue set without ActiveDialogue while S6PassiveA runs.